The stock count screen shows a blank grid row before any store data has been loaded. One case is on opening. Another is when a 초성 search finds a customer with no consignment. A user can tap a count into that phantom row. Until a query actually returns lines, the DGStore grid should show no rows at all.

Today the stock count form opens with DGStore showing an empty row. The same probably happens after BtnChoSel01 picks a customer that holds nothing, because the grid is bound or initialised before any query fills it. Only BtnSel, or a customer with stock, puts real lines in. A blank row invites a tap-to-enter count against no product. That could probably reach the save path with an empty code. The likely fix is to leave the grid's source empty, or not add a placeholder row, until data arrives. Other forms in this round are similarly tightened to refuse sending or printing empty slips.

The tests should pin down that DGStore.VisibleRowCount is 0 at two points. One is right after opening, before BtnSel is pressed. The other is after the ㄷ search that finds 다라상회 with no consignment and leaves txtCcode empty. The existing assertions on the rows loaded afterwards should keep holding.